Several names in the BasketCadX main form do not say what they do, and that makes the code harder to read. The helper called on every orientation click is named as if it checks the current orientation, but it actually clears all the orientation buttons. The separator in the T-player ribbon panel breaks the RSEP naming pattern. The third out-value of the image-export dialog is held in variables named for a JPG or a directory. Directory helper names also carry typos. The wanted result is names that describe what each thing does, with no change in behaviour.

The utility SetRibbonCurrentOrientamentoChecked sets RBUT_ArrowSetup_Orient_E, _N and the other orientation buttons to Checked = false. Every orientation click handler calls it first and then checks only its own button, so that exactly one ends up checked. Form setup also calls it before checking Normale. The name says the opposite of what the method does, so I am renaming it SetRibbonOrientamentoNotChecked. A name like "clear" would also fit. I prefer to keep the existing Italian-English "Orientamento" wording so the new name sits naturally beside RCBX_Campo_* and the other Italian-based names. I have to update the definition, the two setup calls and every click handler together, or the build breaks.

The T-player separator RSET_TPlayer2 does not follow the prefix-plus-underscore pattern, so I am renaming it RSEP_TPlayer_2. Because it is a designer field, the rename reaches the field declaration, the instantiation, the property block and its comment header, and the RPAN_TPLayers.Items.Add call. All of these have to move in step, or the designer will not load.

In the two export paths, the third ref argument to GetFileNameExportImage is held in locals called jpg and StrDir. Neither name fits: the folder is already m_CurrentImagesDir. I am renaming both to a neutral "file" name. Only the local names change, so the arguments, the order and the SaveExportImage call stay the same. The directory class typos DIR_Worspace and TestEsisitenzaDirConCreazione are being corrected in that class as well, so the startup calls follow those names. A few other locals in the text menu are tidied in the same spirit.

Nothing here should change behaviour. To verify it, I will check that the project builds and that the designer opens. Clicking any orientation button should leave only that button checked. Exporting an image should still write to the chosen folder.